Several helper methods on the service vehicle controller make every caller spell out arguments that are almost always the same. Callers must pass the dispatcher callback, the flight-completion flag on the flight and commercial-flight guards, and the local-rotation flag on the Z-rotation check, even when they want the ordinary case. The wish is that these can be left out, with the common value assumed. Call sites then get shorter and easier to read, and calls that pass the values explicitly behave as before.

Today ActivityDispatcher takes a required System.Action analyzeStateAction. CantProceedWithActionFlight requires breakForFlightCompletion, though its requireAircraftObject already defaults to false. CantProceedWithActionCommercialFlight requires breakForFlightCompletion too, and IsZTransformRotationComplete requires rotateLocally. The ordinary value for each flag is false, and for the callback it is null. Making callers state them adds noise to every subclass, and it invites mistakes when a literal gets copied from call to call. The same tidy-up is being done in other classes, such as PoolHandler, PanelAnimationHandler and ObjectPanelUI, so this one should match.

I'll give them C# default parameter values: null for analyzeStateAction, and false for breakForFlightCompletion and rotateLocally. Adding more overloads would split the logic for no gain, and these parameters already sit at the end of the list or just before one that has a default, so defaults fit. Turning one into a default forces everything after it to have defaults too. In CantProceedWithActionFlight, requireAircraftObject already has one, so that holds.

The edge case is the dispatcher body. With analyzeStateAction now able to be null, the loop must not invoke it blindly. I still need to check that it uses a null-conditional invoke or a guard, and add one if not. Existing callers keep compiling and behave the same. Because defaults are fixed at compile time, subclasses in other assemblies would need a rebuild, but in a Unity project that happens anyway. A test should show that omitting each argument acts exactly like passing false, and that starting the dispatcher with no callback does not throw.